The test helper that builds a fake client app folder puts a placeholder `{}` into data/lang.json instead of the files the client build actually ships in its data folder. Tests that start the client from this folder therefore run against made-up data that may not match real runs. The test app folder should copy the client's real data/ contents from the build output, just as it already does for bin/.

`MakeAppFolder` currently creates bin/ and data/ under the test root and copies the client exe and its .config from `ClientOutput()`. It copies every file in the output's bin/ folder, then writes a stub data/lang.json containing `{}`. That stub is the problem. Whatever the client reads from data/ at startup, the tests see an empty JSON object rather than the real file, so they can pass or fail for reasons that never occur in a real install. The client build probably places its data files in the output folder now, which makes the stub unnecessary.

Rather than add a second copy loop beside the bin/ one, I'll loop over both folder names and, for each, create the target directory and copy every top-level file into it. The exe, its config and Client.Tests.dll keep their own copies. `Directory.GetFiles` without a search option copies only top-level files, so nested subfolders inside data/ would be skipped, just as they already are for bin/. If the output has no data/ folder, `GetFiles` throws. I still need to check that the client project actually copies its data files to the output. A test should confirm that the app folder contains the real lang.json rather than `{}`.